Exporting the tree for a selection that contains both a part and its own assembly writes that assembly twice. Selected objects such as grids, which the database exporter does not handle, are passed to it anyway. Each assembly should give exactly one row, and unsupported kinds should be ignored. A relative working folder should also behave the same as a full one.

In the export loop, every selected object is walked. For a Part, its assembly is looked up, and that assembly is exported only if `assemblies.Add` succeeds, so parts sharing an assembly are already deduplicated. An Assembly that is itself in the selection never goes through that set. If its part is selected too, the same assembly probably reaches `dbExporter` twice. Objects of any other kind, such as a grid, are also let through. I filter at the top of the loop. Anything that is not an Assembly, Part, BoltGroup, Reinforcement or RebarSet is skipped. A selected Assembly must also win `assemblies.Add`, so whichever of the assembly or its part comes first registers it once. Sharing the one set, rather than keeping a second list, handles either order.

Separately, `CreateEntryParameter` combines `workingFolder` into the config path and probably into later output paths. I resolve it with `Path.GetFullPath` first, so a relative folder does not depend on the current directory later on. The tree test should add the part's assembly (object 100) and a grid (500) to the selection and assert that no extra rows appear.